The arena select screen sometimes shows the wrong arena's details. When an arena is chosen, the rank check and the list of available cards can come from a different arena than the one the player picked. Also, after a matchmaking attempt, the join button can stay blocked, so the player cannot try again. Both problems should be fixed so that selection and retries behave correctly.

Right now the selection handler reads `arenas[index].rank` and `arenas[index].cardsAvailable`. That treats `index` as a position in the `arenas` collection. But each `ArenaDefinition` has its own `index` field, and the value passed in is probably that identifier, not a list position. If the collection is sorted or filtered differently from those identifiers, the rank gate and the card panel describe some other arena. I'll look up the arena once with `arenas.First(a => a.index == index)` and use that result for the rank check, the `CardPanel` visibility and the card loop. `First` will throw if no arena matches. That is better than quietly showing another arena's data, but I still need to check which values callers pass in.

Separately, when the matchmaking coroutine finishes it resets `isJoiningGame` but leaves `buttonAlreadyPressed` set. If the request fails, the button stays locked, so I'll clear that flag in the same place. Tests should cover two things: selecting an arena whose `index` differs from its list position shows that arena's cards and rank result, and the button can be pressed again after a failed matchmaking attempt.